The property just above `Parent` relies on a parent-name helper that this class does not define, so the class does not build. It should report its parent's name the same way `ESpaceSentinel` does, so sentinel-like objects name themselves consistently.

The getter just above `Parent` returns the result of `RecoverParentName()`, but the class has no such method, so the build fails. I want the helper to match `ESpaceSentinel`. Here is the rule. If there is no parent attached, return "Unknown". Otherwise take the parent's `Name`, passed through `FixName()` when the parent's `AbstractObjectKind.HasExtendedName` is set, so extended names come out normalised. If that result is empty by `StringUtils.IsEmpty`, fall back to `base.Name`, the name stored on this object itself.

I keep it private and read the parent through `GetParent()` rather than the typed `Parent` property. That property casts to `Reference`, and the cast would throw for any other parent. The null check also has to come first, because reading `AbstractObjectKind` on a missing parent would throw.

A test should pin down three cases. A detached object yields "Unknown". A parent with an extended name yields the fixed form. A parent whose name is empty yields the object's own stored name.